On Android, calling Save then Restore on the graphics wrapper while a drawing offset is active shifts the clip by the offset. Later drawing inside the area that should be visible then gets clipped away. The clip should stay exactly where it was on the canvas.

In PocketAndroid's graphics wrapper, Restore calls canvas.Restore and then resyncs the stored clip from canvas.GetClipBounds by passing those bounds to SetClip. The bounds come back in canvas coordinates. SetClip treats its arguments as logical coordinates and adds the current OffsetX/OffsetY, so the offset is applied twice. With Offset(0, 20) in effect, the clip moves 20 down after each restore. Drawing near the original top edge then falls outside the clip and is dropped. I'll subtract OffsetX and OffsetY from the bounds before calling SetClip, so the round trip cancels out. I'm keeping the fix local to Restore rather than adding a separate raw-clip setter or changing SetClip, since other callers probably rely on SetClip adding the offset. The comment needs updating to match.

The test should build the wrapper on a 200×50 canvas and apply Offset(0, 20). It should then call Save and Restore and fill a 10×10 rectangle at logical (0, -20), which lands at the canvas top-left corner. It should assert that exactly one operation reaches the canvas. I assume the test canvas skips fully clipped drawing, which is worth checking.